The main window's top-level menus still have generic names like toolStripMenuItem1, toolStripMenuItem2 and toolStripMenuItem3, and the Import submenu under File is toolStripMenuItem4. Nothing in code or tests tells you which is File, View or Instruments, so reading or writing anything that drives these menus means opening the designer to check. Give these menus descriptive names that follow their captions, the same way their children such as connectToolStripMenuItem and saveAsToolStripMenuItem are already named. The application must behave exactly as before, and every UI test that drives these menus must keep passing.

The tests reach the main form's menus through an Item helper. It takes the Mainfrm and a chain of item names, starting at a top-level entry and going down to the target. Every call starts from "toolStripMenuItem1" (File), "toolStripMenuItem2" (View) or "toolStripMenuItem3" (Instruments). Import-related calls also pass "toolStripMenuItem4" as a middle step. The children under File and Instruments are already descriptive: connectToolStripMenuItem, disconnectAllToolStripMenuItem, currentConnectionToolStripMenuItem and saveAsToolStripMenuItem. So the odd ones out are the containers, which probably kept the designer's default names.

The fix is to rename those items in Mainfrm's designer to fileToolStripMenuItem, viewToolStripMenuItem, instrumentsToolStripMenuItem and importToolStripMenuItem. The field and the Name property then change together. I could instead make Item look entries up by caption, or by position in the menu strip, and leave the form alone. Captions feel fragile, though, because a wording or ampersand change would silently break the tests. Indices are worse still. Matching by Name is what every other level of the chain already does, and it stays stable under text changes. The real problem is the names themselves, so I fix them at the source.

Inside Mainfrm I still need to check for code that refers to the old fields. That could be handlers such as a DropDownOpening on the Instruments menu that sets the Enabled state of disconnectToolStripMenuItem, or code that enables File's save entries. Handler method names generated from the old field names should be renamed as well, and their designer wiring updated, so nothing keeps the numbered name by accident. The View children toolStripMenuItem7 (keypad) and toolStripMenuItem8 (instrument information) stay as they are this time. I'm only fixing the top-level containers and the Import submenu, and the tests keep addressing those two children by their current names.

On the test side, every string that names one of these containers has to change. That covers this connection test file and the shared helpers Connect, SaveAs, Open and Keypad. It also covers the per-mode Key<T> helpers and the editor tests that reach limit, corrections and STD entries through File. The lookup is string-based, so the compiler can't catch a missed spot, and it would only show up as a failing lookup at run time. I'll search the whole test project for the numbered names rather than trust memory. A few call paths look odd. The Open helper clicks exitToolStripMenuItem, and the editor tests pass through closeToolStripMenuItem to reach limit, corrections and STD. It's unclear why those children carry the names they do. I'm leaving them alone here and only swapping the parent name in those chains.

What the tests should pin down doesn't change. Connecting through the Instruments menu opens an HYMonitor titled "HY3 SN000123". Disconnect and Disconnect All dispose the child forms and empty InstruLink.Connections(), and they update the Enabled state of the other Instruments entries. The no-instrument error text is unchanged, and Current Connection lists the one open connection. Under View, the keypad and Instrument Information entries still work from the new parent name. If any of these fails after the rename, the likely cause is a missed reference and not a behaviour change, which is the point of keeping every assertion the same.

This also makes future tests easier to write. A new test can name "instrumentsToolStripMenuItem" directly instead of checking the designer to see which number is which.